Several options pages (Smart Constructor under Editor\Code Style, region painting, safe rename, encapsulate member) each build the same property grid. Each one also repeats the same prepare/commit/restore-defaults wiring by hand. The pages differ only in which settings type they show and how that type is loaded, saved and defaulted. The duplication makes the pages tedious to maintain and easy to let drift apart. The pages should share one implementation of this behaviour and keep working exactly as before. That means showing the stored settings, saving edits on commit, and showing (not saving) defaults on restore.

Today OptSmartConstructor derives from OptionsPage. Its constructor creates a PropertyGrid with Dock Fill and no toolbar, and subscribes three handlers. PreparePage sets the grid's SelectedObject to SmartConstructorOptions.Load(ea.Storage). CommitChanges casts SelectedObject back and calls Save on ea.Storage when the cast succeeds. RestoreDefaults puts SmartConstructorOptions.Default in the grid. The other three pages are the same code with different type names and method names (Load vs LoadFrom, Save vs SaveTo).

I am pulling this into a generic abstract base in the core namespace, SettingsGridOptionsPage<T>, constrained to classes so the "as T" cast still works. It takes three delegates: load from storage, save to storage, and produce defaults. Delegates suit this better than abstract methods because the per-type methods already exist with varying names. The Smart Constructor page can pass SmartConstructorOptions.Load, a lambda around Save, and a lambda returning Default, straight to the base constructor. Each page then keeps only its category, name and static helpers such as LoadOptions, which still reads from Storage. The System.Windows.Forms using is no longer needed in the page files.

The behaviour must stay exactly as it is. The grid is still the first control, and defaults are still only shown and not written. A commit with a non-matching SelectedObject still does nothing. A test should register OptSmartConstructor, get the page by its path, and prepare it. It should check that the grid shows the stored FieldsCount of 5, change it to 9, and commit. Finally it should confirm that LoadOptions reads back 9. This uses a temporary settings path so the test runs in isolation.